In this sparse collection class, the calls that resize, copy and clear the backing storage are cluttered with redundant casts of arrays to System.Array. The casts add noise and hide what the code does. The wanted result is tidier calls with exactly the same behavior.

The class keeps a Z[] `values` array and a BitArray `present`. When the capacity setter runs, it allocates a new array `c` and copies the overlapping prefix into it with System.Array.Copy, using the minimum of the two lengths. When the capacity grows, it copies `present` into an int[] `k` through BitArray.CopyTo. The reset path zeroes `values` with System.Array.Clear before it resets `count` and `maxIndex`. Each call casts its typed array arguments to System.Array. Those parameters already take System.Array, and every array converts to it implicitly, so the casts do nothing and hurt readability.

I will drop the casts and leave the arguments, bounds and null checks as they are. Overload resolution stays the same, so the int-index Copy and Clear overloads are still chosen, and behavior does not change. No other code needs updating. Existing tests for resizing (shrink, grow, null when the value is 0) and for clearing are probably enough, and checking they still pass should cover it.